When the installer reads back a Firebird table, a decimal column of up to nine digits, such as decimal(9,2), comes back as a plain integer column. Comparison then flags it as changed, so an update tries to alter a column that already matches its definition.

Today the column-type switch sends every "long" field type straight to SqlDataType.Int, with MaxLength taken from LENGTH. The "short" case probably does the same for SmallInt. Firebird stores numeric(p,s) with p up to 9 as an integer or smallint carrying a numeric sub-type, so precision and scale are lost. CompareColumns then sees a mismatch against the declared Decimal. I add "long" and "short" cases guarded on SUBTYPE, placed before the plain ones so they match first. They set Numeric, read FIELDPRECISION, and negate SCALE, since Firebird keeps scale as a negative number. MaxLength is fixed at 5, SQL Server's size for such a decimal. Why the sub-type reads as "text" is unclear to me, and I still need to check the metadata query that produces SUBTYPE.

Plain Int and SmallInt columns must keep falling through to the existing cases. I produce Numeric while the declared type is Decimal, so I need to confirm that CompareColumns treats the two as equal. The test should create decimal(9,2) with MaxLength 5, read it back through GetTableInfo, and assert that CompareColumns returns true.